The shared settings, logging and environment APIs have renamed several enum members and method parameters. The user and application scope values, the base settings constructor and Load arguments, the warning and information logging levels, and the per-user application data folder all have new names. The technical-log settings class and its sibling settings classes still use the old names, so they no longer build. They need to follow the new names while behaving exactly as before: the same setting keys, the same per-application loading and reload, and the same log level mapping.

Today the technical-log settings class tags RootLoggerPreferences and LoggersPreferencesSet with LantariaSettingUserScope.User and LantariaSettingApplicationScope.Instance. Its private constructor calls the base with loadFromUserScope: false. It then loads with loadInApplicationScope: true after resolving an empty application name to GetApplicationName(), and Reload repeats that Load call. The NLog mapping switches on LoggingLevel.Warn and LoggingLevel.Info. All of these names have been renamed in the shared types, which probably live in another part of the project. Because the calls use named arguments, even the parameter renames break compilation, not just the enum renames.

I am updating the call sites rather than asking for compatibility aliases in the shared types. The renamed members are a deliberate vocabulary change, and shims would leave two spellings around. I keep the named-argument style, because bare true/false literals would hide intent. The riskiest part is semantic. I am assuming that load: false means the same as loadFromUserScope: false did, that buildFileName: true means the same as loadInApplicationScope: true, and that UserApplicationData is the same folder that AppData was. That needs a look at the base class and at LantariaEnvironment before I rely on it. The NLog targets stay the same: Warning still maps to NLog Warn and Information to NLog Info. The setting key strings are untouched, so existing stored values keep loading.

The same edits are needed in the user-interface and temporary-files settings classes. Any other consumer of these enums or parameters still needs checking. A test should pin down the mapping of every LoggingLevel to its NLog level. It should also check that constructing with a null or empty name falls back to the current application and sets IsCurrentApplicationSettings, and that Reload reads back values for a named application.